The chicks in the shapes stage misbehave in three ways. Every reroll of a chick's shape adds another audio source, so the component list keeps growing. After one random jump is skipped because the chick is already in the air, it never jumps on its own again. A chick hidden after another chick's win can still be tapped and counted. Each chick should keep a single shape sound that follows its current shape, jump on its own every few seconds indefinitely, and ignore taps while it is hidden.

Today setearSoundFigura calls AddComponent<AudioSource> every time it runs, and it runs on every reroll. Each reroll therefore leaves a new AudioSource behind, and srcSoundFigura points only at the newest one. I will add the component only when srcSoundFigura is null and just reassign the clip afterwards. I could have destroyed the old source, but reusing the existing one is simpler and avoids churn.

In jumpRamdon the early return on jumping comes before the Invoke that schedules the next call. If a timed call lands while the chick is airborne, from a tap or the previous jump, the chain ends and the chick never jumps on its own again. Moving the Invoke to the top keeps the 2–4 second schedule running whether or not this jump is skipped. A single call still schedules only one Invoke, so the calls cannot pile up. PollitoSaltarin has the same bug and gets the same fix.

For OnMouseDown, a chick hidden by another's win keeps its collider, so a tap still runs the jump and the match logic. I considered disabling the collider, but that would also need restoring when the chick is shown again. Returning early when sr.enabled is false is less invasive. The test should tap a hidden chick whose shape is set to match the sign and check that textWon stays "1". It should then restore the shape so the rest of the test is not disturbed.